Pressing the Move Up button never reaches the first point in the dispensing program's tree. If the nearest earlier motion-type node is at index 0, nothing is selected and the machine does not move. Users expect Move Up to step back to that first motion point like any other.

In button_MoveUp_MouseDown, the search starts at the selected node's index minus one. It walks backward through treeView1.Nodes[0].Nodes and skips nodes whose type from Dispensing.GetType is not a motion type. The first motion node it finds is selected and Go is set. The loop condition is i > 0, so index 0 is never checked. When the only earlier motion node is the first child, Go stays false and the axis doesn't move. The comment above the guard even describes this off-by-one as intended. The fix is to loop while i >= 0.

The guard that returns when the selected index is below 1 stays as it is. With nothing before index 0, that early return is still correct, but its comment needs rewording to match the new bound. A test should select index 1 with a motion node at index 0 and check that Go is set and node 0 is selected. A second test should confirm that non-motion nodes before it are still skipped.